Several XML doc comments in the main form of RenreTor no longer match how the code works. The openFile comment says it calls importFile. The cascade methods say they are called from a SignalGroupNumber class, and one even refers to "on numbers". Readers get sent to the wrong places. The comments should name the real callers and describe the values correctly, with no change in behavior.

The summary on openFile says it "opens a file by calling importFile". That name is probably left over from an earlier design. As I understand it, the method now reads the file through a Reader and fills every table. Its fileName parameter is really a path, so the parameter doc should say so. The cascade methods have the same kind of problem. updateSGNums and the two methods after it, for pedestrian and overlap signal group numbers, all claim SignalGroupNumber as their caller. updateSGNums also says "on numbers" where it means SG numbers, which looks like a bad search-and-replace. I believe the SG and Ped updates are triggered by the Basic table and the overlap update by the OVLTiming table, but I still need to confirm the call sites before I name them.

This is a documentation-only fix. I'm not renaming methods or parameters, because other code calls updateSGNums and its siblings by name, and the comment wording was the only inaccuracy. Signatures and bodies stay as they are, and no other file needs to change. There is nothing for a test to check beyond a build that still compiles the XML docs without warnings.